In the attendance report page, the placeholder prompts inserted at the top of the employee and department dropdowns are string literals wrapped in redundant parentheses, for example ("(Please Select Employee)"). This reads oddly and hints at a cast or expression that is not there. Tidy these calls so the prompt text is passed plainly, with no change in behaviour.

ddlEmpName and ddlDept get a placeholder item at index 0 through Items.Insert(0, ...). It happens after binding when rows come back ("(Please Select Employee)") and also when none do ("(No Employee Found!)", "(No Department Found!)"). Each literal is wrapped in an extra pair of parentheses. In C# a parenthesized string literal is still just a string. That means the ListItemCollection.Insert(int, string) overload is chosen either way, and the grouping does nothing except make the reader wonder whether a conversion was intended.

I'll strip the outer parentheses at every such call in the page: two sites for the employee list in the first binding method, one for the department "not found" case, and two more for the employee list in the later binding method. Only those parentheses go. The parentheses inside the prompt text are part of what users see, so they stay. The setting of SelectedIndex to -1 and the insertion order stay as they are. Since the compiled behaviour is identical, a test only needs to confirm the prompt text still shows up as item 0 in both the populated and the empty cases.